The rewards screen after a training session sometimes shows a muscle gain one lower than what is actually applied. The gain is kept as a fraction and multiplied by ten for display, and a value like 2.7 can come out as 26 instead of 27. It should show the rounded value, so the number the player sees matches what is saved. The training tests should also catch a rewards screen that opens before the set is finished. And the rewards test should cover a nutrition type whose gain goes to more than one muscle, not just the simplest one.

Today the rewards component builds the muscle text by casting muscle times ten to an int, with or without a leading "+ " depending on the sign. That cast truncates toward zero. Any positive float product that lands a hair below a whole number loses a full point in the display. With NUTRITION_NUMBER 1 and NUTRITION_VALUE 3, the rewards test expects "+ 12", which apparently comes out exact. So the truncation never showed up in the existing assertions.

The fix in the component is to use Mathf.RoundToInt for both the negative and the positive branch. Flooring with a small epsilon would also work, but rounding states the intent directly. It handles negative values symmetrically and needs no magic constant. In the negative branch, truncation and rounding can differ too, so both branches change together.

To pin this down, I am changing the rewards test to NUTRITION_NUMBER 3, keeping NUTRITION_VALUE 3. The displayed gain becomes "+ 27", and the indicator to check is go_nutrition3 instead of go_nutrition1. After closing, I assert CHEST at 61.1 and also ABS at 60.1, since this nutrition type probably spreads the gain across chest and abs. The XP readout becomes 92/240. NUTRITION_VALUE still drops to 2, and the money, diamond and health figures stay the same: +5, +1, -15, then 10 after doubling. I need to check the underlying stat math to confirm these numbers rather than just trusting the text. The point of the test is that the saved values and the shown "+ 27" agree.

The parameterized training test currently runs all reps and then checks that rewards appear. That would still pass if rewards popped up after the first rep. I am adding a check inside the loop: when i equals reps / 2, rewards must still be "False". That catches a session ending early. The midpoint is safe because every entry has enough reps for the set to still be running at that point. For the one-rep edge case, reps / 2 is 0, and the check would run right after the only rep. That would fail if rewards show immediately, so every entry in the table needs reps above 1. The ones I can see satisfy that.

The running entry, with 760 reps of push1 and push2, probably needs a tiny wait per rep so the game's timing sees distinct inputs. Without it, the halfway check could be checking a state the game has not caught up with. So I am adding "wait 0.04" to each running rep. The final "wait 0.1" before the rewards assertion stays as is.

Other tests are being tightened alongside this work. One checks that the chosen facial hair is recorded as owned. Another has the seller's hair flow, starting from a given BALLS state, open the arm-wrestling dialog first. They are independent of the rounding change but belong to the same pass over the tests.